Two scene items misbehave. A spine item whose skin has been changed cannot be put back on its own skin: asking for the original skin, or for an empty name that means "default", does nothing, so it keeps the other one. A cloud's depth also drifts: while it flies or bounces back after being dropped low, its z keeps changing frame after frame instead of staying where it was placed. Both should hold, with the scene tests covering them so neither comes back.

SetSkin turns an empty name into "default" and then returns early when anim.initialSkinName equals the requested name. That compares against the skin the item started with, not the one it shows now. So after SetSkin("autumn"), a call with the item's own data.skin matches the initial name and is skipped, and "autumn" stays. The check should ask whether the requested skin is already on anim.skeleton.Skin, and it has to cope with Skin being null. In the cloud's update, every movement step adds -data.zDistance to localPosition.z, in the free flight and in both fly-back branches. Depth therefore builds up each frame it moves. The x and y steps are fine; the z part should be zero.

For the skin test I take item 1013, switch it to "autumn", switch it back with its data.skin, and check that the skeleton's skin is named "default". That covers the empty-means-default path too. For the cloud, the default zDistance may be zero and so hide the drift. I set it to 1 on the item data for 1017 before the hill spawns it. The cloud's flight is random, and the test asserts its y stays between 0 and 720, so I seed Random with 1 to keep that stable.

Then I spawn a second cloud and press it. I drag it 3 units down, below its lowest line, and record where it lands. After release and 60 frames I assert that it rose above that point and that its z equals the recorded z exactly. The equal z is the part that catches the accumulation.